There is no way to drop a cached entity of a given type from the connector's cache, so stale data stays until it is overwritten. Separately, checking whether a type has a table fails with an exception for types that SQLite cannot map, when it should just report that there is no table.

The cache already lets callers store an entity per type through SetCachedData<T>, but nothing empties that slot. I would rather not add a separate removal path. Storing default(T) fits how the cache seems to treat "absent" already, so a small ClearCachedData<T> that calls SetCachedData<T>(default(T)) covers it. I still need to check how SetCachedData and the matching getter handle a null or default value, and whether value types make default(T) ambiguous.

TableFor returns null early in some case, then calls connection.GetMapping(type) and GetTableInfo. GetMapping can throw NotSupportedException for a type whose members sqlite-net cannot map, and today that escapes to the caller. The method's contract is "mapping if the table exists, null otherwise," so I will catch NotSupportedException and return null. I will catch only that type so that real database errors still show up. Tests should confirm that an unmappable type gives null, a mapped type with an existing table gives its mapping, and that after a clear the cache no longer returns the entity.